When a log entry arrives and the user clears the log view at about the same moment, the new-entry handler can fail or leave a bad selection. Adding an entry and selecting it should never be broken up by a clear from the view.

Right now Logger_NewLogEntryInsert uses uiContext.Send to marshal only DisplayedLogs.Add onto the UI thread. Then it sets SelectedLog = DisplayedLogs.Last() back on the logging thread. Send blocks until the add has run, but after it returns the UI thread is free again. A ClearLogCommand can empty DisplayedLogs before Last() is called. Last() on an empty sequence throws. Even when it doesn't throw, SelectedLog gets touched from the wrong thread. I'll move the selection into the same Send callback, so the add and the select run as one unit on the UI thread. I'm not adding a lock, because every change to DisplayedLogs already goes through the UI thread, so keeping all the work there is enough.

The existing test should keep passing: entries show up in order, the last one is selected, and clearing empties the view. For the race, the test needs a SynchronizationContext that runs each Send synchronously and then runs an injected action, which here is the clear. Logging "third" with that clear queued after it used to hit Last() on an empty list. With the fix it should end with an empty view and no exception.